When the first Outlook logon for a session fails, callers currently get inconsistent results. A logon that finds Outlook busy should be reported as offline. Any other logon failure should surface as the plugin's MAPI exception, and it should do so on every request for that session, not only the first. Callers need to be able to rely on these errors to decide whether to retry.

The session's wait-for-initialization path returns early whenever m_initializationTask.IsCompleted. That is also true for a faulted task, so after the first failure later requests probably sail through as if logged on. The first caller waits with Wait(m_cancellationToken.Token), but the handler catches InvalidOperationException. A faulted task surfaces as AggregateException, so the raw aggregate leaks out, which is why the existing test helper catches AggregateException.

I will return early only when the status is RanToCompletion. A faulted task then always reaches the wait and is rethrown. I will catch AggregateException there and pass it through MapiExceptionHandler.Handle as before, wrapping it otherwise in OutlookMapiException. A busy server during logon apparently does not fault the task; it sets m_retryDate. So after the wait I throw OutlookOfflineException when m_retryDate is below DateTime.MaxValue. The test helper should now catch OutlookMapiException. New tests configure a mailbox with logonError 8001010A to expect offline, and 80040111 to expect OutlookMapiException on two consecutive GetSession calls.